The headless driver's `tap` and `type` commands can miss a control the player can plainly see. When two screens being searched both have a field with the requested name, and the first one holds a hidden object, the command says "(no button … on screen)" or "(no input … on screen)". It never reaches the visible control on the other screen. I want these commands to act on whichever matching control is actually visible, and to report a missing control in one consistent way. The driver's setup code also repeats itself and should be tidied while this is open.

Today `Find<T>` walks the current screens, plus `_boot` when it is added, and returns the first field whose name matches and whose value is a `T`. It does not check whether that object is shown. The `tap` and `type` cases then check `activeInHierarchy` themselves. If the object is hidden they print "(no button X on screen)" or "(no input X on screen)" and stop. So the visibility check happens after the search has already settled on one candidate. When a dialog and the panel under it both declare something like `OkBtn`, a hidden instance found first shadows the visible one, and the transcript claims the control is missing.

The cause is where the filter sits. I am moving the `activeInHierarchy` test into the loop condition in `Find`, so a hidden match is skipped and the search carries on through the remaining screens and fields. Once `Find` knows nothing visible matched, it is the natural place to say so. It will print "  (no <field> on screen)" and return null. The callers shrink to a null check before `SimulateClick` or setting `Text`. The message loses the words "button" and "input", so any expected transcripts containing the old wording need updating. I also still need to check whether anything besides `tap` and `type` calls `Find`, because such callers would now print the message too. Casting the value to `T` and reading `.gameObject` needs `T` to be a `Component`. That is probably already how `Find` is constrained, but I will confirm it.

I considered keeping the visibility check in each caller and adding a second pass over the screens. That would duplicate the loop, and the two commands would keep drifting apart in their wording. Putting both the filter and the message in `Find` keeps a single definition of "on screen". That definition matches what `Describe` already uses when it lists visible buttons and inputs. `Find` will call `GetValue` more than once per candidate. It is reflection over a handful of fields, so I am not caching it.

While I am here I am removing other duplication. The reachability expression appears both in startup option handling and in the `net` command. I am moving it into one small helper so "off" is interpreted the same way in both places. The three enum options switch from `(X)Enum.Parse(typeof(X), …)` to the generic `Enum.Parse<X>`. That depends on the target framework providing the generic overload, so I need to check the project's target. Behaviour for bad values should still be an exception, as before. In `Describe`, the `DialogPanel` cast is currently declared after the loop, while the loop casts `screen` twice inline. I am hoisting `dialog` above the loop and using it in both places. The output stays the same.

Edge cases: a field that matches by name but holds a null or non-`T` value is still skipped by the `is T` test before anything dereferences it. If no screens are current and `_boot` is not added, the loop is empty and the message prints. `back`, `frames` and the rest are untouched.

A test should open a dialog whose button name also exists, hidden, on a screen that comes earlier in the search order, then `tap` it and assert that the click lands. A second test should tap a name that is absent or hidden everywhere and assert that the transcript contains "(no <name> on screen)" and that nothing was clicked or typed. A startup check with `net` set to off should confirm reachability is `NotReachable`, and that toggling it with the `net` command behaves the same way.